The mobile build's main menu shows no promo images. Today the promo picture lives only in the game scene's debug panel, where nobody can page through it. Players who sign in through the login should see the promo images the server lists in the main menu, with next and previous buttons to page through them. If a picture cannot be loaded, the one already shown should stay.

Right now the main menu builder sets up the menu, the delete confirmation, the logout button and the compensation popup, and nothing else. The only ImageLoader with a RawImage is built on the game scene's DebugPanel. That loader loads a URL it is handed, and its ChangeImage pages through the server's list. So the promo images have to move into the main menu: a panel holding a RawImage, an ImageLoader, and next and previous buttons that call ChangeImage(true) and ChangeImage(false). The list itself should be requested from FirebaseManager.GetImageDataFromServer when the menu opens. The debug panel's loader comes out.

The menu is reached through the login scene, and the FirebaseManager from that scene stays across scenes. If the menu is opened some other way, FirebaseManager.Instance is null, so I only build the panel when it exists. Otherwise the call would throw. A test should fill the "Images" database entry with two URLs, sign in through a new account, and tap PromoNext and check that a picture appears. It should then tap PromoPrevious and check that a different texture is shown. Finally it should stop the web server, tap again, and check that the shown texture stays the same with no exceptions. The test needs LocalWeb from PresentationTests, so that class has to be made internal.